The MethodCCModuleClassCoverageTop report is a method-level report, but its output is labelled as complexity coverage instead of method coverage. This mislabels what readers see. Method-based reports whose type name contains "CC" should be identified as method coverage.

In the report writer, `kind` is chosen for every report type other than Summary, Trends and Diff. Right now the `type.Contains("CC")` check runs before `context.ByMethods`. So any type name containing "CC" becomes "Complexity", even when the report is grouped by methods. MethodCCModuleClassCoverageTop has both traits, and the first check wins. I'll swap the order so `ByMethods` decides first and "CC" only applies to non-method reports. That way SymbolCCModuleClassCoverageTop still comes out as "Complexity". Renaming types or adding a special case for one report type would be more fragile than getting the precedence right.

For the test, I'll extend the existing HideUnvisited-style test. It will run MethodCCModuleClassCoverageTop over the saved "*.coverage.xml" files, assert a zero return value, and check that the HTML contains "Method coverage". This probably depends on the templates mapping kind "Method" to that heading, which I still need to confirm. The existing Symbol XML class-list assertion stays as it is.